In the exported records, the drug (薬品) record for RP 1 carries the drug's codes, name, daily quantity, price and per-dose amount, but its unit column (field 19) is probably left blank. Nothing checks it either. For ロキソニン錠６０ｍｇ, field 19 should read 錠, so that a reader of the file knows what "3 a day" counts. The test should pin that down.

The test builds the records and checks record 4, the 薬品 record, at fields 1, 2, 3, 4, 5, 6, 9, 17, 25 and 36. Those hold the record kind, the RP and drug numbers, the two codes, the name, the daily 3, the 14.5 yen and the per-dose 1. Field 19 falls between the quantity and the price and is never asserted. A missing or wrong unit would pass unnoticed, even though "3" means nothing without 錠. The new prescription import test also reads a CSV whose 201 line ends in 錠. So the unit is probably meant to travel with the drug through import and export, and the writer of this record still needs a look to be sure it fills field 19 from the drug's unit.

I will add 19 to the indices picked by Fields and put "錠" between "3" and "14.5" in the expected array, keeping the list in field order. I will reword the comment to "3 錠 a day" so it says what is checked. I am not adding a separate assertion, because the existing one already reads the record by index and the unit sits naturally in it. The other records' checks stay as they are.